The skill-decrease tracking keeps an integer level for every skill it has seen, but that number is never read. Loss messages are always worked out from the skill's current level. The stored value and the comment describing it suggest that losses are measured against a remembered level, which misleads anyone reading the code. The tracking should record only what it actually uses, which skills have been seen per player, with no change to what gets reported.

Right now `LastSkillLevels` maps a player ID to a dictionary from skill type to an int. On a player's first lowering the inner dictionary is created empty, so nothing can be reported that time. For each skill, `TryGetValue(skill.Key, out _)` only checks whether the key exists and throws the value away. When the key is present, the new level comes from `currentLevelFloat * factor` and the loss is logged from the current level. When it is absent, the floored `currentLevel` is stored and never touched again, so even if something did read it, it would go stale as soon as the skill rose. The int is dead data. I could make the code match the old comment by comparing against the stored level. That would change behaviour, though, and it would also need the value refreshed on every lowering and on every increase. The intent here is to log from the current level, so I am reducing the inner structure to a `HashSet<Skills.SkillType>` named `TrackedSkills`, using `Contains` and `Add`, and rewording the summary to match.

Behaviour should stay exactly the same. The first lowering for a player reports nothing. A skill seen for the first time on a later lowering is only added to the set that time. Skills already in the set report from their current level. The field is private static, so I expect no references outside this class, but I will still search for the old name. A test should confirm three things: the first lowering logs no loss, a second lowering logs losses computed from the current level, and a newly appearing skill is silent on its first lowering.